When a guest checks out with a special discount, the reason and the person who authorised it are joined into one narration text (reason, then " / " and the authoriser) in the bill history. So the MIS Reports special-discount report (report type 10) cannot show them apart. It should list each bill settled with a special discount with its room number, the discount amount, the reason and who allowed it, each in its own column. Management can then see why every discount was given and who approved it.

In the settlement loop of Frm_FinalPayment, the code inserts a row into billhist1 for each company split. Today it packs the special-discount reason, Co_Array(IJ, 13), and the authoriser, Co_Array(IJ, 14), into a single @narration value. It trims both, and it adds " / " plus the authoriser only when the authoriser is not blank. The spldiscount amount is already stored on its own in that row. Once the two texts are merged, a report can only get them back by splitting on the separator. That breaks if a reason itself contains a slash.

I will write the reason and the authoriser into their own columns, spldiscreason and spldiscauth, each trimmed, and stop writing narration here. A blank authoriser then stays an empty string instead of being dropped from a joined string. I will not parse the narration in the report. Separate columns keep the data clean, and the MIS query can select them directly. billhist1 probably needs these two columns added in the schema or upgrade script. The MIS report-type 10 query needs to read them as "Reason" and "Auth.by" next to "Room No" and "Spl.Discount". Both still need a look. Any other code that reads narration for this purpose also needs checking.

The test checks in a guest to room 101. It checks out through CheckOut, which gains an optional Settle callback run before ButtonCheckOut is clicked. The callback moves GridMOP's current cell to (0, 1) and enters a discount of 100, reason LONG STAY and auth MANAGER. Then it opens MIS Reports, selects index 9, and asserts that no message mentions "spldisc", which would point to a missing column. It also asserts that the grid has exactly one row reading 101, 100.00, LONG STAY, MANAGER.